Several methods use local variable names that say nothing about what they hold, and some mislead. Loops over `SpikeObj` and `CommonObj` call each game object `content`. The graphics-effect helpers call the shared animation `temp`. `respawn` compares two vectors named `p2` and `p3`. Other files have the same problem with `tmp`, `aB` and a generic `position`. Reading the update, draw and respawn logic means stopping to work out what each of these is. Please rename these locals to describe their roles. Gameplay, drawing and respawn behaviour must stay exactly the same.

The level's update and draw passes walk `SpikeObj` and `CommonObj` by index. They pull each element into a local called `content`, test its position against `startCoord`/`endCoord` (and `startYcoord`/`endYcoord` in the two-axis passes), then call `Update(gameTime)` or `Draw(spriteBatch)`. In code built around a content pipeline, `content` reads like the asset loader, not a game object, so the name works against the reader. `AddGfxEffect` and `AddGfxEffectCheckpoint` copy texture, size and frame delay from `PlayerState.animationList[(int)type]` into a local named `temp`, which hides the fact that it is a template being cloned. `respawn` sets XDIR and YDIR from `p3` versus `p2`, and only the right-hand side of each assignment tells you that one is the spawn point and the other is the player's current position.

I'm keeping this to renames. `content` becomes `obj`, `temp` becomes `template`, `p2` becomes `spawn` and `p3` becomes `current`. In the other files, `tmp` becomes `template`, `aB` becomes `freeBullets`, and the smoke `position` becomes `smokePosition`. The last one matters because it sits next to the `Position` member, and one letter's case was the only thing separating them. The repeated bounds checks look like they want a shared helper, and the index loops could become `foreach`. I'm doing neither. A helper would mix a structural change into what should be an easy, behaviour-neutral review. `foreach` could also change semantics if any `Update` call modifies the list while the loop is running, because the index loop re-reads `Count` on every iteration. That is worth checking later as a separate step.

Nothing in the logic may move. The spike pass still sets `stop` when `(int)obj.Position.X > (endCoord + 100)`, and that same object is still checked against the window in that iteration, as the existing comment says. The update passes still test `Position`. The draw passes still test `Sprite.Position` and only draw when `Alive` is true. In `AddGfxEffectCheckpoint`, the incoming `position` parameter is still shifted left by `template.width / 4`, and `IsMovingUp` and `MoveDistance` are still copied from the template. In `respawn`, XDIR is still -1 when `current.X > spawn.X`, 1 when it is smaller, and 0 otherwise, and YDIR follows the same pattern.

The main risk is a name collision. A C# local cannot share a name with another local or parameter in an enclosing scope. So I need to check that these methods don't already declare `obj`, `template`, `spawn` or `current` anywhere, including the parts of `respawn` past the direction checks, which probably go on to use the two vectors. I also have to catch every use of each old name inside its scope. Missing one would usually break compilation, but if a field with the old name happens to exist, a missed rename could quietly bind to that field instead.

The matching renames in the enemy and bullet-firing files need the same scope check. `freeBullets` is indexed with both `[count]` and `ElementAt(n)`, and every occurrence has to change together.

There is no new behaviour to test. The checks are that the project compiles without warnings about unused or shadowed locals, and that a quick play-through looks unchanged. Spikes and common objects should still update and draw only inside the window. Checkpoint and smoke effects should still appear at the same offsets. The player should still scroll back toward the spawn point on respawn. If there are automated tests around `respawn`, they should pin XDIR and YDIR for a player left of, right of and level with the spawn point.